Every table class in the table utility repeats the same long float-parsing call, with its number styles and invariant culture, for each float cell. The behaviour is right, but the repetition is noisy and easy to get subtly wrong. Float cells should be parsed one consistent, culture-invariant way across all tables.

Right now each float cell goes through float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. That holds for the array-valued cells, where a comma-separated cell is split and each piece parsed into something like _taWarSum[_index], and for the scalar ones such as forceBonus or _NormalRate. So every table file needs System.Globalization only for this. The int cells still use plain int.TryParse, and a helper named ToInts is already called in some tables. That suggests a matching ToFloat on the shared base, probably TableBase, which I still need to check or add. I prefer that to an extension method or a static utility class because the tables already call base helpers this way.

The helper has to keep today's behaviour exactly: the same styles, the invariant culture, and 0 when parsing fails, the value float.TryParse leaves in its out argument. Then I assign its return value directly and drop the Globalization using where nothing else needs it. I also update the comments that name float.TryParse. A test should pin down that "1.5" gives 1.5, that an empty or garbage cell gives 0, and that results do not depend on the current culture.